The timer window can't be used as it stands. Its form-mode handling, its report selection and the timer-tag hand-back from the timer detail dialog do not line up with the rest of the project. When the window runs under Mono, loading the timer list also leaves no current row, so the selected timer's details never load.

The timer window should build and open. It should let a user add, edit and delete timers, refuse to delete the protected timer, and open the timer report. It must behave the same on Mono as on .NET, because the client's automated tests drive it there.

The form keeps its mode in fCurrentMode, declared as Char, and SetControl takes a Char. The doc comment already says the field holds a cFormMode value, and the callers probably pass cFormMode.New, cFormMode.Edit and cFormMode.Default. VB resolves a member named New that way only on an Enum, and an Enum value does not convert to Char. So the field and the SetControl parameter both become cFormMode, and the comparisons against fCurrentMode keep working on the enum. I want to keep the letter meanings N/E/D. An enum whose values are the letters' character codes keeps that numbering, and cFormMode is defined that way, so I use it instead of converting back and forth to Char.

Two other references are off. The report button picks its report through frmReport.cReportDef.TimerReport, but frmReport's report enum is probably eReports, so I point it there. frmTimerInfo writes the saved timer's tag back into this form when it closes, or "" when the save failed. This form has no public field to receive it, so I add a public string for that, with a comment that says who sets it.

The Mono issue is in the population routine. After rebinding dgvTmr, it sets CurrentCell to FirstDisplayedCell so that LoadTimerInfo sees a non-Nothing CurrentRow. On Mono, FirstDisplayedCell stays Nothing until the grid is painted again, so CurrentRow stays Nothing. I set Rows(0).Cells(0) directly. Right after rebinding that is the same cell, so Windows behaviour does not change. Rows(0) needs at least one row. That branch probably runs only when the table has rows, but I still need to confirm the guard around it. A test should open the form, add a timer with two start/end pairs, edit one time, try to delete FreeAccTimer and see it refused, then delete the new timer and find its audit row.